After someone registers, the home shell opens twice. It opens once when the user is signed in, and again on a cleared navigation stack. The duplicate navigation is wasteful and may flicker or stack screens. Registering should end with the home shell opened exactly once, through the sign-in.

In the registration view model, the success path clears _userSettings.ClubCardNumber and _userSettings.IdNumber. It then builds an MvxBundle with "__CLEAR_STACK__" and navigates to GlobalNavigationViewModel a second time. Registering already signs the user in, and signing in opens the home shell. So the user gets two navigations, and the test helper HomeShellAfterRegistering even waits for exactly two. I'll drop the extra navigation and the bundle and keep the settings cleanup and the return.

Adding a guard against the second navigation would be an option. The simpler fix is to remove it, since signing in already covers the home shell. I'm assuming the sign-in path leaves the stack in a suitable state, but that still needs a check. The test helper should first see that the shell is shown. It should then wait for Settings.IdNumber to be null so the cleanup has run, and wait for the greeting text "Hi ". Only then should it assert that exactly one GlobalNavigationViewModel was navigated to, so a late second navigation would be caught.